The ROT tests currently fill in confirmation dates by writing straight into the DataTable behind each grid. That skips everything a user actually goes through: making a cell current, beginning an edit, and typing text that the grid then parses and commits. So the tests would pass even if the screens refused input, left key columns editable, or dropped an edit that was never committed. The ROT confirm, export-confirm and edit-confirm tests should enter dates the way a user does. They should also check that the ROT_No column is read-only.

Each ROT test gets the bound DataTable from App.Rows and sets Confirm_Date to a DateTime. That never touches the DataGridView at all. The test ignores which columns are ReadOnly, and it never shows whether a typed string like "2026-12-14" reaches the row. The shared helper now has Grid and Type. Type makes each named cell current, asserts that BeginEdit(true) succeeds, and puts the text into the editing control. On a combo it picks the matching item instead. The base grid form now ends the cell edit and the row's current edit before a button's action runs. So a date typed this way should land in the table when the test presses Confirm or Save.

I swap each direct assignment for App.Type with the row index, the column name and a date string. That is row 1 on the import confirm screen, row 0 on the export confirm screen, and row 0 on ROT_EditConfirm. I keep the existing assertions on ROT_No and on the stored statuses and dates, because they now prove that typed input got through. I also add an assertion that ROT_No is ReadOnly on the confirm listing. Column setup now runs on DataBindingComplete, and the grid probably builds its columns again when the form is first shown. Checking one non-editable column makes sure that setup really holds after binding.

One edge case: the Type assert fails loudly if a column a test edits is not among the screen's editable columns. I want that, but I should check that Confirm_Date is editable on all three screens. These listings probably don't add rows, so the row indexes stay as they are.